The test methods in MapTests carry prefixes such as J6_, J7_, J8_ and J9_ ahead of otherwise descriptive names. These prefixes mean nothing to someone reading a test report or browsing the class. They group tests by some outside scheme that the tests do not explain, and their order in the file does not even follow the numbers. The tests should read as plain behaviour descriptions, like "TheTaxiDrivesTheDistanceGrowsAndThePartsWear", so that failures and listings speak for themselves. Test behaviour must stay exactly as it is.

MapTests is a class of xUnit [Fact] methods. Each one sets up a game through MapGame.Enter() and then checks one piece of map gameplay: driving and part wear, passenger fares, traffic fines, crashes and the second chance, the game-over and pause screens, the beggar, police, ambulance and red-light crossings. The names already read as sentences. The trouble is the leading code on each, J6_, J7_, J8_ or J9_, which puts an unexplained label in front of the useful part.

Those codes probably follow some grouping that sits outside the test file, and the file does not hold to it. A J7_ test on fines sits before the J8_ crash tests, then come J9_ game-over tests, and after those the beggar, police, ambulance and red-light tests are labelled J7_ again. A reader scanning a test runner's alphabetical list sees the prefix first and the behaviour second. The grouping it suggests does not match how the file is laid out.

I am going to strip the prefix and keep the rest of each name as it is. I considered two other fixes. One is renumbering, or reordering the methods so the codes run in sequence. The other is moving the grouping into xUnit traits or nested classes. Renumbering keeps a label nobody can read. Traits or nested classes would add structure the task does not ask for, and it is unclear what the J numbers mean well enough to encode them properly. Plain descriptive names are the smallest change that makes the output readable.

Only the method identifiers change. The bodies stay untouched: the calls to MapGame.Enter, MapGame.Drive, GameOverPage, Chased and AmbulanceBehind, the coin setups, and the comments such as the repairman ratio note. I need to check that no two names collide once the prefixes are gone. Going through the list, each remaining name is distinct, for example TheGameOverSavesTheStatisticsOnceAndRestartLoadsANewRun and TheGameOverStoreAndMenuButtonsLoadTheirScenes, so compilation is fine.

No other file changes alongside this one, but I should look at what else refers to these names. That could be other test classes that share the same prefix convention, so the whole suite stays consistent, or anything that filters tests by name, such as CI filters or documentation listing test IDs. A filter written as something like "J7_" would quietly match nothing after the rename. I still need to search for such references rather than assume there are none.

No new test is needed, because behaviour does not change. What confirms the rename is the same set of facts being discovered and passing under their new names, with the same count as before. If a runner filter or playlist used the old names, it has to be updated so those tests are still selected.